The Embedded binding type builds its net.tcp address on its own path, separate from Tcp, in both the service-hosting method and ConnectService. The two copies can drift apart from the Tcp address format. Embedded should always be the Tcp address pinned to the loopback IP, using the same format, so host and client stay in step and future changes happen in one place.

Right now both the hosting method and ConnectService have a separate `case BindingType.Embedded` that formats "net.tcp://{0}:{1}/" plus the interface name. It passes `IPAddress.Loopback` directly as the host argument. The Tcp case formats the same pattern from the caller's `ip` string. The templates are copied, so any change to the Tcp address, such as a path or suffix, has to be repeated for Embedded or the two will quietly diverge. Embedded is really just Tcp with a forced loopback host. I'll model it that way: at the top of each method, if the type is Embedded, set `ip` to `IPAddress.Loopback.ToString()`, then let Embedded fall through to the Tcp case label.

The caller's `ip` is ignored for Embedded today, and it stays ignored because I overwrite it first. The port still comes from the argument. The existing comment says a null ip makes the Uri construction throw and the method return null. That remains true for Tcp only, since Embedded now always has a host. In ConnectService, the second switch on `type` picks the binding. I still need to check that it treats Embedded the way it did before, because reordering the first switch shouldn't affect it. A test should confirm that Embedded hosting and connecting produce a net.tcp Uri with host 127.0.0.1 and the given port, even when a non-null ip is passed, and that Tcp with a null ip still returns null.